The Huang Shaohong faction's personal fortune victory condition checks the wrong leader's money. It reads Tang Jiyao's balance, so Huang Shaohong can hold 10000 and still not get the 5 points. The goal should read his own money and award points when he reaches it.

In VictoryManager, the Fortune block of the Huang Shaohong victory check tests SetUpAssociations.setup.TangJiyao.Argent >= 10000. In the failing case it also prints TangJiyao's Argent as the current total. That looks copied from the Yunnan scoring, since the text keys are still VCYunnan1920personalFortune and Jiangxi1920personalFortunedone. The result is that Huang Shaohong's wealth does nothing for his score, and the player sees another leader's balance. The fix is to read HuangShaohong.Argent in both places. I am keeping the existing text keys, because renaming them would mean changing the localisation entries. Those would need a separate look.

The test I want sets up the game, assigns HuangShaohong to the player character with Argent set to exactly 10000, and points Guangxi, Baise and FactionHuangShaohong at existing objects so the rest of the method can run. It then calls littlemodelChinaFactionHuangShaohong and asserts VP is 5. Using exactly 10000 also checks that the comparison is inclusive.